After a user registers, the main window keeps showing trial status until the app restarts. The main view model only reads the trial state once, at startup. It should follow the state that LicenseManager sets whenever that state changes, so the UI reflects a completed registration right away.

Today `ApplicationSettings.IsTrialMode` is a plain field-backed property that raises no notification. `MainViewModel.CheckLicence` copies that state into its own `IsTrialMode`, but only when something calls it, probably only once at start. When LicenseManager later clears the flag, nothing tells the view model, so it stays stale. I want the settings setter to raise `NotifyPropertyChanged("IsTrialMode")`, and I want the view model's constructor to subscribe to `ApplicationSettings.Instance.PropertyChanged` and rerun `CheckLicence`. That keeps LicenseManager unaware of view models, rather than having it call into `MainViewModel` directly. The handler runs on any settings property change. Rerunning `CheckLicence` for unrelated properties should be harmless, but I still need to confirm that. I'll also update its doc comment.

The existing test calls `CheckLicence` by hand, so it would pass whether or not the automatic update works. The test should only set the flag and then assert that `main.IsTrialMode` is false and that `IsTrialModePropertyName` was raised. Those assertions must sit inside the `try`, because the `finally` resets the flag to true, and that reset now propagates back into the view model. The test should still check that `Locator.MainVM` returns the same instance.